The grid helpers that this wizard page uses live in the wizard library's own utility class. They set up combo cells, read back the selected item or enum value, release combo editors and resize grid columns. Other UI controls need the same helpers and should not have to depend on the wizard library to get them. The helpers should move to one shared UI-level utility class that every UI control uses. This page should call that shared version and behave exactly as it does now, with no change to the combos, event wiring or column sizing.

Right now this control reaches every grid helper through the fully qualified name Pelvirel.Valvestar.UI.Wiz000Lib.Utils. BindData uses SetupGridCellCombo for the volume flow standard and isentropic exponent source cells, and SetupGridCellComboWithCustomEdit for the blow-off case. UnBindData calls ReleaseCellEditViewComboBox three times. The two selection handlers call GetSelectedEnumItemFromCellCombo<KTable> and GetSelectedItemFromCellCombo<ElementInfo>. The resize handler calls ResizeGridColumns with columnPrompt.VisibleIndex. None of these helpers is specific to the wizard. They operate on Xceed cells and grids only, which is why I want them in the shared Pelvirel.Valvestar.UI.Utils class.

The work here is to point each of those call sites at Pelvirel.Valvestar.UI.Utils. I keep the full qualification rather than shortening the calls. The file already mixes two Utils classes: it uses Pelvirel.Valvestar.Core.Utils.SteamMediumType fully qualified. Spelling out the UI one keeps each call unambiguous at a glance. The arguments, the event handler delegates and the null handler passed for the blow-off cell all stay the same. Only the owning class changes, so behaviour should not move.

I also add a using alias, Utils = Pelvirel.Valvestar.UI.Utils, inside the namespace block. The using directive for Pelvirel.Valvestar.Core sits inside the Wiz000Lib namespace declaration. An unqualified Utils in this namespace would probably bind to Core.Utils through that directive before lookup ever reaches the enclosing Pelvirel.Valvestar.UI namespace. The new controls in this library already write plain Utils.RegisterXceedComponents and Utils.ResizeGridColumns, so the bare name has to mean the UI class. The alias settles that for this file. One thing still needs a look: if a type named Utils still exists directly in Wiz000Lib, lookup would find that type before the alias, and the alias would also clash with it. So I need to confirm the old wizard-level class is gone or renamed before relying on the alias.

A shorter route would be to keep Wiz000Lib.Utils as a thin forwarder to the shared class and leave every call site alone. I don't want that. It keeps the two-class confusion alive, and it invites new code to keep growing the wizard copy. Moving the callers is more churn, but the result is one definition.

The same rewrite is needed in every other control in this library that calls these helpers. One grid control's resize handler already targets the UI class with colText.Index and the third boolean argument. That file's imports also change: Valves.Components becomes a static using and the library's Properties import goes away. Any remaining reference to the wizard-level class will fail to compile. That is useful, because the build itself lists what is left to move. I should also check that the shared class has every overload these pages use: the enum-type and collection-plus-id forms of SetupGridCellCombo, and the three-argument ResizeGridColumns.

For verification, the important behaviours are these. The volume flow standard combo shows the configured standards with the stored id selected. The KTable combo reflects KTableSource, and changing it still writes back the enum and raises OnChanged on the medium. An empty volume-flow selection still leaves the stored standard untouched. UnBindData detaches the handlers so that rebinding does not fire them twice. Resizing keeps the value column's right margin where it was. A UI test binding a steam medium and a gas medium and flipping each combo would pin these down.